The row objects behind our alcohol-check lists expose their values (member ID and name, measurement date, result, level, place, licence days, blood pressure, pulse, temperature, remarks and the cell colours) as plain public fields. Anything that finds values by property name cannot see them, so binding them by name to a grid or other tool does not work. We want every one of these values reachable as a readable and writable property. Names and starting values must stay exactly as they are, so that existing code keeps working unchanged.

Today this class holds about twenty display strings, such as member_id_spAdd, sokutei_result_str, bld_str and bld_taion_str_print, and nine Color values, such as hanteiLv_amikake_fore and bld_taion_amikake. All of them are public instance fields. Each string starts as string.Empty, and each colour starts as either Color.Black or Color.White. Code that assigns or reads them directly works fine. Anything that discovers members as properties, such as name-based data binding, property descriptors or property-based serializers, skips fields entirely. That is why these values cannot be bound or inspected by name.

The most direct fix is to turn each field into an auto-property with a public getter and setter, keeping the identifier and the initializer exactly as they are. Call sites that write obj.bld_str = ... or read obj.sokutei_place_backColor then compile unchanged. The defaults stay String.Empty, Black or White as before. I considered two other routes. One is a separate view-model that copies the fields. The other is hand-written wrapper properties next to the fields. Both duplicate every member and need keeping in sync, so I reject them. The static readonly kikoArray is a shared lookup table, not per-row data, so it stays a field. The amikake_fore_def() method also stays as it is.

Some cases need care. A field can be passed by ref or out, and a property cannot, so any call that does that with these members will stop compiling. I still need to search for such calls. Color is a struct, and through a property every read returns a copy. Color has no settable members, though, so nothing that modifies a colour in place can exist and that is fine. Code that uses reflection with GetFields, or that looks these names up as fields, would quietly find nothing, and it still needs a look. If instances of this class are ever serialized in a way that records field names, the stored names would change to compiler-generated backing-field names. I have to check whether this class is persisted that way before relying on old data.

The same conversion belongs in the sibling objects in RecCore.Object, and it is happening there too. MeasureCommonObject, MemberObject_Property, MemberObject_Base and BldMeasureObject all move to auto-properties with their initializers unchanged. Mixed shapes across related classes would make binding work for some columns and not others. Any form or grid that currently fills cells by hand from these fields can later switch to binding by name. That switch is optional and not required to keep things working.

A test should use reflection to assert that each listed name is a public instance property with both a getter and a setter, and that no public instance field with those names remains. It should also construct a fresh instance and check the defaults. Every string should be empty, hanteiLv_amikake_fore and sokutei_result_amikake_fore and sokutei_place_fontColor should be Black, and the other colours should be White. A binding check is also worth having: bind a list of these objects to a grid column by property name and confirm that the value appears.